The generated export cache for MyCode records its tool-window and addability metadata with enum members such as ToolWindowCreationTime.OnDemand, ToolWindowCreationMode.Visible and Hidden, VisibilityOption.Always and UserAddableState.Default. These no longer match the members the Shell enums use. The cache should carry the current members so it builds and loads. Composed through the composition host with the other caches, MyCode's tool windows should then appear with properly typed placement metadata, rather than failing or carrying stale values.

Today the cached export lists in ExportsDefinitions0 build metadata dictionaries with boxed enum values. "DefaultCreationTime" uses ToolWindowCreationTime.OnDemand, and "DefaultCreationMode" uses ToolWindowCreationMode.Visible for one pane and Hidden for the one built in atg. "VisibleInApplicationMenu" uses VisibilityOption.Always, and "UserAddable" uses UserAddableState.Default. The Shell enums probably now name their members differently: UserRequested, Pinned, OnActivation, Visible and DefaultToUserCreatable. So these references are out of step, and the cache won't line up with what the host expects.

I'll map each old member onto its current counterpart and keep every other entry as it is: location, weight, ForceOpenPinned and the type identity. I won't replace the enums with raw integers or strings. The point is that consumers read these as typed enum values, and the new composition test asserts that DefaultCreationTime is a ToolWindowCreationTime. The summary comment on atg talks about the creation modes, so it needs to use the new names too: the second tool window starts OnActivation with ForceOpenPinned true, while the sampling probes pane starts Pinned. The Fpga cache gets the same renames for its Timing Violations window. That file also uses default(ToolWindowCreationMode), and since its meaning depends on the enum's zero member, it still needs a look.

The test should compose the RuntimeSerialization, compiler and MyCode caches in one AggregateCatalog and query IToolWindowType. It should expect four tool windows, each with enum-typed DefaultCreationTime. It should also check that the type converters stay distinct by tag and that the tagged-value converter is found once.